Ending a game does not clean up everything the game created. After a game ends, the ball billboards and the balls' path particle objects stay in the scene. Each new game, including the demo game that keeps restarting, adds another set, so stray objects pile up, use memory and may still show on screen. When a game ends, every object that was created for that game should be gone: the table, the balls, their billboards and path particles, and any collision effects still alive. The renderer should be back where it was before the game started.

Right now `setGame` instantiates several kinds of objects. It makes a table from the mesh, a ball from `ballPrefab` per render ball, and a billboard per matching `BallBillboard`. The update loop adds collision effects as they happen. `endGame` destroys only the objects it tracks in their own fields: each `RenderBall`'s gameObject from `balls`, the live objects in `collisions`, and `table`. The billboard objects are parented to this transform and handed to `rb.setBillboard`, but nothing here destroys them. The same is true of `rb.pathParticles`. The ball's particle object is probably detached from the ball somewhere in `RenderBall`, which I still need to check, so destroying the ball does not take it along. These leak every game.

I could add a `billboards` list, a particles list and so on, but that means one more list each time a new object type appears, and that is how this leak happened. Instead I want a single list, `made`, that records every object created for the game at the point of creation. Then `endGame` destroys everything in it and clears it. That makes the `table` field unnecessary, and the separate destroy loops for balls and collisions go away. `balls`, `collisions` and `collisionAge` still need clearing, because the update code uses them for bookkeeping. While I'm in `setGame`, I'll use the `Instantiate(original, parent)` overload instead of instantiating and then calling `SetParent`. One difference: the old `SetParent` kept world position, while the overload treats the prefab's transform as local to the parent. This transform is probably at the origin, but that is worth confirming. For collisions, I'm dropping the explicit `SetActive(true)`. That is only correct if the collision prefab is active itself and only its holder is inactive. The scene setup keeps prefabs under an inactive "Prefabs" holder, so I need to confirm this for `collisionPrefab` specifically.

There are some edge cases. Collisions expire in the update loop and are destroyed there, so each one also has to be removed from `made`. Otherwise `endGame` would call `Destroy` on an object that is already gone, and the list would keep growing over a long game. If `pathParticles` is actually still a child of the ball, destroying both the child and the parent is harmless in Unity. If `endGame` runs twice, the second call does nothing because the list is already empty. A ball with no matching billboard adds nothing extra to the list, which is fine.

Nothing else should need to change for this. `RenderBall` keeps its references to its billboard and particles, and destroying those through `made` is enough.

A test should count the children of this transform, plus any root-level particle objects, before `setGame`. Then it should run a game through `endGame` and check that both counts are back to where they started. It should repeat this over several games to show nothing builds up. It should also let a collision expire before the game ends and check that `endGame` neither fails nor leaves anything behind.